When the same zipped package is imported twice, the second import is not treated as a duplicate. Each import extracts the archive to a new location, so the KML layer gets a new file path every time and is imported again even when duplicates are set to be skipped. A layer that comes from a fresh extraction should be recognised as already imported by its content, not by where it was unpacked.

The importer decides whether a layer was imported before, both through ImportManyAsync with DuplicateImportBehavior.Skip and through AlreadyImportedAsync. That check probably keys on the source file path. ZallaNorPackage.ExtractAsync writes the archive contents to disk again on each call, so a second extraction of lindes.zip gives a KML file that is identical in content but sits at a different path. Matching on path misses it. The real fix belongs in how the importer and the extractor build a file layer's identity. It should come from something stable across extractions, such as the archive plus the entry name or a hash of the contents, and not from the temporary path. The exact place for that still needs a look. Matching on the display name alone would be too loose, because two unrelated files can share a name.

The test should go through the real path a user takes. It builds a small zip holding one KML Point and imports it through one extraction. Then it extracts the same archive again. It asserts that the first import reports "success", that the import of the fresh extraction reports "skipped", and that AlreadyImportedAsync returns a single true for the fresh extraction. That pins down identity across extractions for both entry points.